The DataType enum is full of inconsistent, legacy-flavoured member names such as Csv_08_Pipelines, Csv_06_Facilities, MAP_FEATURE_AREA_SHAPE_POLYGON_FIELD and _5YearSubAreaPolygon. These make map-object code hard to read and search. The members should have short, consistent domain names, and the Pipeline map object should use them.

Pipeline currently reports its DataType as Csv_08_Pipelines. When it resolves facility names, TryGetFacilityFromName asks ContentManager.Instance.TryGetDataTypeContent for Csv_06_Facilities and then calls FindByName on the result. These names describe where the data once came from, not what it is. Sibling classes use other naming schemes, so reading across the map objects is confusing. I'm renaming the members to plain domain names, Pipeline and Facility, rather than adding aliases alongside the old ones. Aliases would leave two spellings in use and keep the inconsistency.

This is a pure rename, so behaviour should not change. The risk lies in places where DataType is turned into or parsed from a string. Examples include serialized settings, Enum.Parse, layer configs and dictionary keys. Those probably still need a look, because compile errors won't catch them. Every other reference has to move together: the search tag providers, SurveyArea, ConcessionArea, SubArea, FaultBoundary, PowerLine and the ownership check in the selection taskbar. A test should confirm that Pipeline.DataType is DataType.Pipeline and that ToFacility still resolves from facility content.